When the server-answer state is reset between runs, the accessory list environments (list, power-up, limit-over, sell, equip and their material variants) can keep tab, sort, sort-order and filter choices from the previous run. A reset should return each of them to its initial state for its list mode.

Today the reset loop builds a fresh AccessoryEnvironmentVO for each environment, calls Init with that environment's m_ListMode, and then calls list.Copy(start). Whether that really clears everything depends on Copy. It still needs a look, but Copy probably does not fully replace the m_TabMode, m_SortKind, m_SortOrderMode and m_FilterKind collections. It may only overwrite some entries, or hand over references to the temporary object's collections. If so, choices made during one run can survive into the next, and the accessory screens start from an unexpected tab, sort or filter.

I'd rather reset each object in place. The loop visits the same objects the SVO fields point to, so other holders keep a valid reference. I'll clear those four collections and then call Init with the existing m_ListMode. Clearing has to come first because Init probably adds entries, and calling it on a populated object would duplicate or mix them. The tab, sort, order and filter collections named here are the ones I'm certain must be reset. Any other fields the constructor sets up are worth checking.

A test should change an accessory environment's sort or filter and then reset. It should check that the environment matches a freshly initialised one for its list mode, with no duplicated entries.